The method that builds the test result file name stores a formatted date-time string in a variable called `ticks`. The name wrongly suggests `DateTime.Ticks` and misleads anyone reading or maintaining the naming logic. The variable should be renamed so the code says what it holds, with no change in behavior.

The method makes sure a TestResults directory exists. It then formats `DateTime.Now` with the sortable "s" pattern and strips hyphens, colons and spaces, which leaves a compact date-time stamp. It derives the output path from `configName` by swapping the TestConfigs folder for TestResults and TestConfig for TestResult, and it puts the stamp in front of the ".xml" extension. The local holding that stamp is called `ticks`, but it has nothing to do with `DateTime.Ticks`. Someone skimming the code could expect a 64-bit tick count and, for example, wrongly assume file names are unique down to sub-second precision.

I am only renaming the local to `timestamp` and updating its single use in the extension replacement. The format, the string replacements and the returned path stay the same, so existing result file names and anything that parses them are unaffected. Because the variable is local, nothing else in the project needs to change, and no new test is needed for a pure rename.